The OK buttons on the search-path dialog and the file-list dialog turn disabled whenever the file name is invalid. The user gets no response when clicking and can't tell why. OK should always stay clickable, and the dialog should simply stay open until the name is valid.

Right now the `OKCommand` in this view model is a `RelayCommand` with a can-execute predicate of `this["SearchFile"] == null`. So any validation error on `SearchFile` disables the button. The list view model does the same with its `_listFile` check: non-blank and the directory exists. I want the button enabled and the rule enforced at execution time. `OnOK` returns early when `this["SearchFile"]` reports an error, so no file is written and `DialogResult` stays untouched. The alternative is to keep the predicate and tweak when `CanExecute` is requeried, but that still leaves a dead button. The error text from the indexer already explains the problem, so an enabled button that does nothing is clearer. The guard is the same indexer condition as before, so I don't expect to need special handling for `UseSearchFile`, though that still needs a check.

The list dialog gets the same treatment: its directory check moves into `OnOK` ahead of `File.WriteAllLines`. The existing tests assert on `CanExecute`, which now has no predicate. They should instead reset `DialogResult` to null, execute OK with an invalid or empty name, and assert that `DialogResult` is still null.